This form's source imports namespaces it does not use, including DevComponents.AdvTree, the DotNetBar validator, ComboTree, Bradalia.Core.Crypt and some Bradalia.Utility controls and forms. That ties the Norralia project to assemblies it should not depend on. The file should build with only the references it actually needs.

The top of this file imports DevComponents.AdvTree, DevComponents.DotNetBar.Validator, DevComponents.Editors.ComboTree, Bradalia.Core.Crypt, Bradalia.Utility.Controls and Bradalia.Utility.Forms. The body probably uses none of them. They still force the project to reference those assemblies, or fail to build when the assemblies are dropped. The same cleanup runs across the other Norralia forms: Medibox, Bradalia.UI and similar imports go, and Norralia.Utility or Norralia.Report come in where helpers now live. So this file is one step in cutting the project loose from those libraries.

I am removing only imports and leaving the code alone. Before deleting each namespace I have to confirm that no type or extension method in the file resolves through it. Otherwise the build breaks, or worse, an extension call quietly binds to a different overload. I am adding an explicit using System because the remaining code probably needs base types from that namespace. I still need to check that none of the dropped namespaces was supplying a name the code depends on. The real test is that the project compiles cleanly without the removed references and that this form behaves as before.